The breadcrumb above a topic inserts the topic subject and forum name into the page as raw markup. A title containing characters like <, > or & ends up as HTML instead of text, breaking the layout. Both should display literally, and smilies in titles should still work.

Right now the control copies _topic.Subject into subject. When Global.ShowSmiliesInTitles is on, it runs the Smilies helper over that string. Then it formats the result, along with _topic.Forum.ID and _topic.Forum.Name, straight into cellLink.InnerHtml. Nothing is escaped, so user-chosen text becomes markup. I'll HTML-encode the subject right where it is read, before the smiley pass. If I encoded afterwards, the image tags the smiley pass inserts would be escaped as well. I'll encode Forum.Name inline in the format call. Forum.ID is numeric and stays as it is.

One edge case: a smiley code that contains <, > or & would no longer match once the subject is encoded. The smiley table probably needs a look for that. The same raw interpolation of subjects, forum names, user names, locations and avatar or website values shows up in search results, post details, the footer, the forum list and per-post user details, and those get matching encoding. A test should check that a subject like "<b>x</b>" shows up as literal text in the breadcrumb, and that a smiley code in a title still becomes an image when the setting is on.